Under Mono, the pyranometer calibration dialog closes as soon as OK is pressed, even when an offset or coefficient field holds something that isn't a number. The entry is lost without warning. The dialog should stay open until every value parses, then close with OK and return the edited values.

The OK handler tries to parse each offset and coefficient field, such as D_K, Q_Z and Q_K, with invariant culture after swapping commas for dots. It then sets DialogResult to OK on success or None on failure, on the idea that None overrides the button's own result. The designer also gives button1 a DialogResult of OK. Under Mono that button result closes the modal dialog before the Click handler runs, so the None assignment arrives too late and a bad value closes the form anyway. Adding more logic to the handler can't help, because the close has already happened by then. I'll drop the button's DialogResult and let the handler be the only thing that sets the form's result. That keeps the behaviour the same on .NET. The comment needs rewriting so it explains why button1 carries no result.

A test should open the dialog modally, type a non-number into an offset box and click OK. It should check that the dialog is still visible, then enter a valid value and click again. It should then confirm that ShowDialog returns OK and that SETSUN8 holds the new offset. Whether any Enter-key binding through AcceptButton still works without the button's result probably needs a look.